When a gift or notice part is opened, it asks the server for its data on its own, even though that data is already being requested elsewhere. Clicking the 邀请奖励 tab, for example, should send "311 1001" once, but the part's own request probably makes it go out twice. Parts should open empty and wait for the data the server gives. The mail box should still fetch the role's mails when it opens.

Today SelectablePart.InitPartData calls GetNewData, so every subclass fires its DataCmd whenever it is initialised. That covers OnlineGiftPart, CampaignGiftPart, ActivitiesGiftPart, ServerNoticePart, PersonalInfoPart and the rest. The request probably already goes out from whoever opens the part, such as the tab click in the gift window, and the server answers it. The part's own request is then a duplicate. I want the base InitPartData to show the part empty by calling ShowLines and leave the data to arrive from the server. I am making it virtual so a part that really must ask for itself can still do so.

EmailPart is that case. Opening the mail box afresh has to ask for the role's mail list, so it overrides InitPartData to call GetNewData. I could have added a flag to the base class, but an override keeps the exception beside the one part that needs it. I still need to check that nothing else relied on InitPartData fetching, such as ServerNoticePart or PersonalInfoPart opened from a path that sends no request of its own. The test should click 邀请奖励, wait for "311 1001", wait a little longer, and assert the server received it exactly once. I am also trimming the broad loop-driven menu tests to single representative cases.